Paged queries on DataDefinitions sometimes return the rows of a page in a scrambled order. The query picks the right slice of rows, but their order within the page is not guaranteed. Each page should come back in the same order as the requested sort, so lists display consistently.

The paging query wraps the inner select, which probably assigns RowNum with ROW_NUMBER() over the requested sort, in a derived table aliased with DataDefinitionsBase.Table. It then filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks the right rows. But the outer select has no ORDER BY, so SQL Server may return them in any order. Any ordering inside the inner query does not carry through to the outer result, and a parallel plan or a different access path can shuffle the page.

The fix is to append ORDER BY RowNum to the outer statement. RowNum already encodes the requested sort, so I don't need to repeat the sort expression, which would mean re-qualifying column names against the alias. The bounds stay the same: 21 to 30 for StartRowIndex 20 and MaximumRows 10. A test should request a page with a known sort and assert that the generated SQL ends with ORDER BY RowNum, and that the rows come back in that sequence.